The entity-set runners report their state through `EnumProgressStateEvent`, but each runner uses its own vocabulary for `ProcState`. The user-group admin role runner says Ready, InProgress and Failed. Others use NotReady, Initialized, Working or Init, sometimes for opposite meanings. Anyone listening to `OnEnumStateChanged` cannot tell what a state means without knowing which runner sent it.

The user-group admin role runner should report the same shared set of states as the other runners: Idle when at rest, Processing while working, and Partial when a run stops short. It should also still build cleanly.

`UserGroupAdminRoleRunner` fires `OnEnumStateChanged` at several points. It reports `EntitySetProcState.Ready` after its reset/initialisation, after each foreign-key-driven pass, and on the early return when there is nothing to do. It reports `InProgress` when a pass or the start of processing begins, and `Failed` in one later branch. Every event carries `SetType = EntitySetType.UserGroupAdminRole` and `TotalItems = TotalEntities`. Only the state value is wrong.

The root problem is spread across runners, not local to this one. The short-message-audience runner uses `NotReady` for "working" and `Ready` for "at rest". The member-callback runner uses `Initialized` and `InProgress`. The user-profile-type runner uses `Working` to mean at rest and `Init` to mean busy, which is close to backwards. A consumer cannot map these onto one state machine. The project is moving to one small set: `Idle`, `Processing` and `Partial`. Each runner has to speak it, and this file is one of them.

The mapping here is mostly mechanical. Every `Ready` becomes `Idle` and every `InProgress` becomes `Processing`, including the early-return branch that exits immediately after firing. The one that needs thought is `Failed`. In the new vocabulary, a run that stops without finishing is reported as `Partial`, so that branch switches to it. I am keeping the same emission points and not adding or removing any event. Listeners that count transitions should see the same sequence, only with the new names.

I also drop `using MembershipPlusProxy;` at the top. This file should not depend on the proxy namespace. If that namespace also defines state or event types, it could probably cause ambiguity with the local enum. I still need to check that nothing else in the file resolves through that import: entity types, set constraints, or service calls. If something does, it needs a fully qualified name instead. Removing the import leaves a blank line behind. That is harmless, but I may tidy it.

Beyond this file, every runner that references the old members has to move at the same time. The shared enum then needs to expose exactly `Idle`, `Processing` and `Partial`, and I still need to confirm its current definition. If the old members are removed, any runner I miss fails to compile, which is a useful safety net. Consumers of `OnEnumStateChanged`, such as progress UIs or orchestration that waits for all sets to become idle, probably switch on these values. They need a look, especially anything that treated `Failed` as terminal, because it will now see `Partial`.

A test should drive the runner through reset, start and a foreign-key pass and record the emitted events. After reset it should get `Idle`, then `Processing` when work begins, then `Idle` when the pass ends. The empty-set early return should emit `Idle` and nothing further. The branch that previously signalled failure should emit `Partial`. Each event should still carry `EntitySetType.UserGroupAdminRole` and the current `TotalEntities`. A small cross-runner check that every emitted `ProcState` falls within the three shared values would catch any runner that drifts back to private names.